The generated ReplacementItem mapper does not build cleanly. Its cached projection properties pass an untyped lambda to Customizations.Compose, so the compiler has to infer the source type and probably cannot. There is also no query-side projection from the ReplacementItem entity to ReplacementItemDTO, even though the list, Cosmos and DuckDB targets all have one. Callers who want full detail DTOs straight from an EF query, including the standalone group's select value and name and the audit fields, cannot get them. The mapper should compile, and it should offer that projection like the other targets.

Each projection property in this class works the same way. It returns a cached backing field, or fills that field once with the result of this.Customizations.Compose applied to a lambda that builds the target object. The list DTO, Cosmos model, DuckDB model and ReplacementItemServiceIntervalGroup DuckDB model all follow this pattern. The comments already say the expression is composed once and reused, so later changes to Customizations are not seen. I am keeping that behaviour.

The build problem is in how the lambdas are written. They are passed as `source => new ...` with no parameter type. Compose is probably generic over source and destination, and C# cannot infer a generic type argument from an untyped lambda parameter. The destination can come from the body, but the source type has nowhere to come from. I see two fixes: give explicit generic arguments to Compose, or type the lambda parameter. For the existing properties I am typing the parameter as the fully qualified entity, for example (global::VelsaRix.ADP.Menus.Data.Entities.ReplacementItem source). That is the smallest edit to each line and keeps the cast-free shape the rest of the file uses. For the new projection I am using explicit type arguments on Compose<TSource, TDestination>, to match the new Menu, BrandMapping and MenuVariant projections in the sibling files. Either form settles inference.

The missing piece is ReplacementItem to ReplacementItemDTO. I am adding it as an expression-bodied property that caches with ??=. ID becomes a string. Name, FriendlyName, Type, AllowMultiplePartNumbers, DefaultPartPriceMarginPercentage, StandaloneOperationCode, StandaloneLabourCode, CreateDate, LastSaveDate and IsDeleted copy across directly. CreatedByUserID and LastSavedByUserID become strings when they have a value and null when they do not. StandaloneReplacementItemGroup is a ShiftEntitySelectDTO. Its Value is the group ID as a string, and its Text is the navigation's Name.

This is an expression tree meant to be translated by EF, so the null-conditional operator cannot be used. The null handling has to be written as ternaries. There are two edge cases to cover. When StandaloneReplacementItemGroupID is null, the whole select DTO must be null. When the ID is set but the StandaloneReplacementItemGroup navigation is null, for example because it was not included or the query runs in memory, the select DTO should still exist with its Value set and Text null. Accessing .Value on the nullable ID is only valid because the outer null check guards it.

Some things still need a look. The backing field _ShiftMapperProjection_…_ReplacementItemDTO has to be declared wherever the other backing fields live, or the property will not compile. The dispatcher that picks a cached expression by exact destination type probably needs a branch for ReplacementItemDTO; without it the projection exists but is never reached. The MenuVariant generated file is moving the base class and interface to global::ShiftMapper.ShiftMapperBase and global::ShiftMapper.IMapper, so I should check that this file's class declaration and usings agree with it.

A test should build the assembly and run ProjectTo<ReplacementItemDTO> over an in-memory IQueryable of ReplacementItem. It should check the string ID, the copied scalars and the audit user IDs, both set and null. It should cover three group cases: a null group ID gives a null StandaloneReplacementItemGroup; a set ID with a null navigation gives Value set and Text null; and a set ID with a loaded navigation gives the group's Name as Text. A second test should confirm that the existing list, Cosmos and DuckDB projections produce the same results as before the parameter types were added.